In the test city scene, every vehicle is built on the EVP physics kit, the bike included. The bike should run on the other vehicle kit so that tests can drive both kinds of vehicle and check that each kit responds to the player's input.

Today the `Car<T>` helper always attaches `EVP.VehicleController` next to the `Rigidbody` and sets `control.physType = PhysType.EVP`, whatever `T` is. So the `BikeController` vehicle ends up with the EVP component and the EVP physType. Any code path that handles the RCK kit through `VehicleControl` never runs in the scene. The new vehicle tests want to read `accelFwd` off the bike's `VehicleControl` after pressing W, and that fails because the bike has no such component.

I'll choose the kit from the controller type. `BikeController` gets `VehicleControl` and `PhysType.RCK`, and every other controller stays on EVP. I'm checking the type rather than adding a new parameter because it keeps the call sites unchanged. Door points, driver position and the extra components are set up the same for both kits. The tests should confirm that the car still exposes EVP `brakeInput` while the bike accelerates through `VehicleControl`. The test base also has to reset axes, acceleration and keys between tests so held keys don't leak from one test into the next.